Removing records that the integrity check reports as missing from the vault does not work reliably. Records are only matched when their Id is a Guid, so others stay in the configuration. The activity log also reports how many removals were asked for, not how many happened. Removal should match records exactly as the check lists them and log the real count. Each use of the data key should also stop making a redundant in-use check.

Today VaultService.RemoveFromConfigAsync uses its own reflection. It walks every ConfigStore property whose name matches a doomed kind and skips any value that is not an IList. It only removes a record when its Id reads back as a Guid whose string matches. The integrity check builds its items from VaultConfigVault's enumeration instead. That enumeration uses RecordLists and formats each Id with ToString, so an item it reports may never match in the service. The log line prints doomed.Count, which counts entries that were never found. I'll put a static RemoveRecords next to the enumeration, so both share RecordLists and the same Id formatting. It walks each list backwards, removes every match, and returns the real count for the service to log. The service then loses its System.Collections import. The enumeration tolerates a null list, but here I cast with a null-forgiving operator, so I should check that these lists are always initialised. Tests should cover a store holding records of several kinds. Removing a subset, including a name that is not present, should drop exactly those records and return only the count actually removed.

KeyAsync currently calls LockIfIdleAsync and then also InUseAsync. I believe LockIfIdleAsync already keeps the key only while the session has the vault in use, which makes the second call an extra round trip on every key use. I should confirm that before dropping the call, and leave a comment saying so. A test should show that KeyAsync still throws with LockedMessage once the session no longer holds the vault.